The "send to Word" command on the storage items view does nothing: it walks the items and writes nothing out. Users need it to open a Word document listing each visible item's document type, creation date and from/to codes, one per line. Separately, the filter check crashes when a filter item's data or the cell value is null.

Today onSendToWordCommand loops over StorageItemsView with an empty body, so the command is wired up but has no effect. I want to use the existing WordWork.TWordWork helper. I get the instance, add a blank document and type one line per item: DocTypeText, the creation date taken through getValue with the "Data.CreationDate" path, then Data.CodeFrom and Data.CodeTo, separated by semicolons. After each line I press Enter. I make the window visible only at the end, so it doesn't redraw on every line it types. I iterate the view rather than the source collection, so the current filtering and sorting decide what gets exported. That is probably what users expect.

In the filter predicate, the comparison calls a.Data.ToString() and dataValue.ToString() directly. Either one can be null, and then it throws. Switching to ?. makes two nulls compare equal, and a null never matches a non-null value. A test should cover a filter item with null Data, a row with a null value, and both being null.